When a player logs out, the running-games screen (if it is open) and the achievements panel still show the previous account's data. The next account would see someone else's games and earned achievements. Logging out should clear both, and the new account's data should load when it is next needed.

The logout path in the identity manager already returns to the main menu via MainGameScreenManager when needed. It drops every non-local game from GameHolder.Instance.Games and then calls SRManager's Logout. It does nothing about the running-games container under IXSOnlinePlayManager, and nothing about AchievementsManager. So the achievements list and the panel's earned icons survive into the next session. I'm giving AchievementsManager a Logout that nulls its cached list, so it is fetched again on the first unlock. It also asks AchievementsDisplayManager to clear its icons. That clearing resets each earned name through SetAchievementIcon(false, …). It iterates over a copy, since SetAchievementIcon probably removes from the earned set.

For the running games, I only play the "RunningToMenu" transition when the container is active in the hierarchy. Playing it unconditionally could animate a screen that isn't showing. Whether that transition also resets the container's contents still needs a look.

A test should cover several cases. Log in with achievements earned, log out, and check that no icons remain and the cached list is null. Log out with the running-games screen open and check that it transitions back to the menu. Then log in again and check that a later unlock fetches the new account's list.